The voice combo box offers a "select voice by language" entry, and picking a language such as 英语 from it should switch the reader to an installed voice of that language. Nothing pins that behaviour down today. It matters because users choose voices this way.

The main form shows Select_Voice_by_Language_Str in ComboBoxSelectVoice as its text after start-up. Choosing a language item is handled in ComboBoxSelectVoice_SelectionChangeCommitted, which should end up setting Form1_TTS_Set to a matching voice. In the test environment that voice is probably the espeak-ng one, since other tests already look it up by the description "eSpeak-EN". Setting SelectedIndex alone does not raise SelectionChangeCommitted, so the test calls the private handler through reflection, passing the combo box and EventArgs.Empty.

The test should pin down three things. The engine version becomes 51. The voice name starts with "eSpeak-EN"; I use a prefix check because the exact description may carry a suffix. The combo box returns to index 0, so the prompt entry stays first rather than the language staying selected. Separately, the convert tests need the form activated before the Save As dialog opens, because that dialog attaches to the active window.